In the exhibition's colour editing, you drag a colour from the palette onto a wall, and the wall is tinted while the colour hovers over it. Moving the drag back over the palette and letting go should cancel it, so the wall keeps the colour it had before the drag started. It matters because returning to the palette is the natural way to back out of a drag. The existing behaviour should stay as it is: the wall is tinted while hovered, returns to its colour when the pointer leaves it, and keeps the colour when released on it.

The current behaviour is pinned by one scenario. The test presses on the palette at 746,50 and checks that the ColorDrop GUITexture is blue. It moves onto hang_n and wall_n turns blue. It moves to 512,200 and the wall is white again. It moves back onto the wall and releases, and the wall stays blue. Afterwards no untagged ColorDrop is left behind. Nothing yet covers a drag that ends over the palette. In that case the pointer is above a GUI element, but the wall may still be hit behind it, or the tint from the last hovered wall may still be in place. I need to check in the drag code which of these happens. The fix is for the palette to count as "not over a wall", so that on release the wall goes back to what it was before the drag, not to white.

I will extend the existing test rather than add a new one, because it already builds the blue wall state. The second drag picks a colour at 760,50, which the test expects to be yellow. Hovering hang_n must show yellow on wall_n. Moving back to 760,50 and releasing must leave wall_n blue. That checks both the preview and the restore of the earlier colour. The original assertions, including the one that no ColorDrop is left untagged, must keep passing.